The optional accessors on the save DTOs (runId, roomId, roomGeneration) wrap the value branch in an explicit Nullable cast that does nothing. Other generated DTO files in the project are being cleaned of the same cast. Tidy these accessors to match, so the files read alike and their diffs stay small, without changing how absent, null or present values are read.

Each accessor reads a field and checks that it is neither absent nor JSON null. It then returns either the converted value or null. Today the value branch is cast to Nullable<Guid> or Nullable<int>, so the conditional has one type on both sides. With target-typed conditional expressions, the return into a Nullable<T> property already gives the two branches a common type. The cast is noise. It also makes these files differ from sibling files that are dropping the same cast. I could instead move the cast onto the null branch, as one other file used to. That still leaves a cast. The bare form is the one being used everywhere else. One doc comment elsewhere still explains the cast, so that wording probably needs a look.

Behaviour has to stay the same. Absent and JSON null still give null. A present value still goes through ContractDomains060.Uuid or AsInt32 with the same Int32.MinValue and Int32.MaxValue bounds, so a bad UUID string still fails the same way. worldInstanceId is not optional and is not touched. Dropping the cast only compiles at C# 9 or later, so I should confirm the project's language version. A test should pin all four cases for each accessor: absent, explicit null, a valid value, and an invalid one.